In the in-memory ForStatement class, the private backing fields are named firstHalf and secondHalf, while the public properties they back are Initializer and Increment. The mismatch makes the class harder to read and maintain. The fields should carry names that match their properties.

ForStatement implements IForStatement by keeping four private fields. Two of them, condition and body, already line up with their properties Condition and Body. The other two, firstHalf and secondHalf, back Initializer and Increment. Those names hint at position inside the for header, not at what each part does. A reader has to check each getter and setter to see which field holds the initializer and which holds the increment. That invites mix-ups when the class is edited.

I will rename the fields to initializer and increment and update the getters and setters that use them. I will keep the plain private-field pattern the class already uses rather than switching to auto-properties, so it stays consistent with condition and body. The fields are private, so the public IForStatement surface does not change. The only code that needs updating is probably inside this class, though a quick search for any other use of the old names is worth doing. A simple test would set Initializer and Increment and read them back unchanged.